The test accessor classes in the project's test code are full of redundant casts. Every call into the private-member helpers wraps an array that is already declared as System.Type[] in another (System.Type[]) cast. A few setters also cast a value to the type it already has. These casts add clutter, hide the real arguments, and set off redundant-cast warnings and analyzer noise. I want them gone across the accessors, with each call resolving to the same member and behaving exactly as before.

Each accessor method or property builds a local System.Type[] for parameter types (named a or paramTypes) and an object[] for values. It then calls m_privateObject.Invoke or m_privateType.InvokeStatic with a name, the type array and the value array. The type array is always cast to System.Type[], even though the local is already of that exact type. The cast is an identity conversion. It does nothing at compile time or at run time. In the migration accessor here, the calls for Up, Down, and the explicitly implemented IMigrationMetadata getters for Id, Source and Target all follow this pattern.

I am dropping the cast and passing the local directly. This cannot change which Invoke overload binds, because the argument's static type is still System.Type[]. The member name strings stay exactly as they are. That matters most for the interface-qualified getter names: the comment notes that plain "get_Id" would not resolve, so those full names have to stay untouched. The return casts such as (string) on the getters must stay too. Invoke returns object, so those casts do real work. In the other accessors, the same applies to the DbSet return casts and the Confidence casts. There, only the (string) casts on a value that is already a string in the CalculationMethod setter and field setter go away. A null value still passes through unchanged.

Every accessor file with the pattern needs the same treatment so the code stays consistent. The existing tests that go through these accessors should still pass. At minimum, a test should pin down that the interface-qualified Id, Source and Target getters still return the migration's values, and that a null CalculationMethod still round-trips.